When a quoted CSV field contains a line break, the reader joins the next line onto the current one, but that next line is then parsed again as a record of its own. This duplicates or corrupts data. Columns that first appear on a later row also get the wrong number of leading empty entries once records span several lines. Multi-line quoted fields should parse cleanly, with all columns aligned.

In the quoted-field branch, the code reads the continuation from csv[lineIndex + 1] and concatenates it with Environment.NewLine, but it never advances lineIndex. The outer loop therefore probably reaches that same physical line next and parses it as a fresh record. I fix this by reading csv[++lineIndex], so the consumed line is skipped. The existing check that lineIndex + 1 < csv.Count still guards the read. Advancing the index in place works for any number of continuation lines, because each join moves one line further.

Advancing lineIndex breaks a second assumption. Padding for a newly created column loops to lineIndex - 1, which treats the physical line number as the record count. Once a record spans several lines, that count is too high. Both padding sites, the quoted path and the plain path, need the same fix. I derive the count from columns[0].Count - 1: column 0 holds one entry per record seen so far, including the current one, so the new column gets one null per earlier record. The first line, where padColumns is false, is unaffected. A test should parse a quoted field with an embedded newline followed by normal rows, and check that there is no phantom record. It should also check that a column first appearing on a later row has exactly one null per earlier record.